The main window code carries dead weight that produces compiler warnings and misleads readers. It queries the serial port names at startup and never uses the result, so it needs a serial-ports import for nothing. The hardware summary declares two input flags that are never read. A companion window holds a field that nothing uses. Please clean these up without changing any behaviour, so the build is warning-free and the code says only what it does.

Today the startup path fills `arrayPortNames` from `SerialPort.GetPortNames()` and then never touches it. That local is the only reason `System.IO.Ports` is imported, so both can go. In the hardware summary method, `combInput` and `rtdInput` are set to false and never consulted. The counting loop over `plcData.channelsConfig` works without them. In the other window, `unitFromDMS` is likewise unused. Each of these probably shows up as an unused-variable or assigned-but-never-used warning.

While I'm in these spots I'll tidy two small things that read oddly. `ByteArrayToString` stores `BitConverter.ToString(ba)` in a temp only to return it, so it can return directly. The config line wraps an interpolated string in `string.Format`. That already yields the same text, and not by chance: the interpolated values are integer counts, so no brace can reach the format string. A plain interpolated string is clearer. I'm not touching the counting logic or the comment that explains how AI, FI and EN are grouped.

The one risk is a side effect I can't see. `GetPortNames` only reads the port list, so dropping it shouldn't matter. I'd still grep for `SerialPort` elsewhere in the file before dropping the using, because a missing type will fail the build anyway. The same check applies to `unitFromDMS`. If anything is worth a test, it is one that checks the hardware summary string stays exactly the same for a fixed channel config, and that `ByteArrayToString` still returns dash-separated hex.